In UnitCollection, the private method that frees the native handle copy and its element buffer is called DisposeC. That name says little and reads like the standard Dispose pattern. Give it a name that says it releases the native list. Keep its behaviour the same, and name it the same way in the sibling collection wrappers.

UnitCollection copies the incoming std.UnitVectorHandle onto the native heap with NativeHeap.NewCopy. It later frees that copy and the element buffer at word 1 in a private unsafe method, DisposeC, guarded by mCreated. Dispose(bool) calls it, and a doc comment explains that words 1 to 3 are cleared before the handle is deleted. The name is the problem: the "C" suffix is unclear, and placed beside Dispose() and Dispose(bool) it looks like part of that pattern rather than the code that frees native memory. I rename it to ReleaseList and leave the body alone, since nothing about the freeing order or the mCreated guard needs to change.

Because the method is private, the only call sites are inside this class: Dispose(bool) and the constructor comment that names it. UnitMobileCollection and UnitBuildingCollection carry the same pattern, including finalizer comments, so I rename those too for consistency. It is still worth searching the project for any leftover DisposeC text in comments or reflection strings. A test only needs to pin down that disposing an owned collection still frees its memory without a double free.